This inventory form no longer builds against the shared Silverlight library. Its search column setup, its scroll-to-last-row call and its validation rule for the voucher reference box use enum values that the library has renamed or merged. The form should compile again against the current shared vocabulary, like the neighbouring inventory forms. Behaviour must stay the same: the number, note and account columns search by text, a newly added row scrolls into view, and the voucher reference box stays required when saving.

Right now the form builds its search list with `SearchMode.Contain` on four searchable columns: number, note, account number and account name. After adding a row, it calls `dg1.ScrollToPercent` with `ScrollMode.Y` inside a try/catch that ignores any failure. In `MyValidation` it gives `sp1txtInvVchrNumRef` the `ValidationType.CheckLenNotZero` rule. The shared enums have been consolidated. Forms next to this one are moving from `Tools.SearchMode.OneWordInclude` and `Search.SearchMode.Contains` to `SearchMode.Text`, from `ValidationType.Text` to `NotNullOnSave`, and from `Double` to `Numeric`. The old members this form uses are probably gone, so it stops compiling.

I could put alias members back into the enums so this form builds untouched. That would keep two names for each meaning, and the other forms are clearly moving to one vocabulary. So I'll switch this form to `SearchMode.Text`, `ScrollMode.Vertical` and `ValidationType.NotNullOnSave`, matching the rest. Other parts of this form may still call `RENVAREX.Silverlight.Utilities.Tools.IsErrorEntity`, which the other forms now reach through `RENVAREX.Silverlight.Tools`. I still need to check this file for that and for any other old enum names.

The risky part is meaning, not syntax. `CheckLenNotZero` and `NotNullOnSave` may differ on an empty string versus whitespace, or on whether the check fires while typing or only at save. I need to read `CustomValidation` to confirm the reference box still rejects empty input. Likewise, `SearchMode.Text` should still match a partial word inside the note and account name columns, not only a prefix. Tests should cover three things. A partial search term on the note column still finds its rows. Saving with an empty voucher reference is still blocked. Adding a row still scrolls the grid to the bottom; with the empty catch, a wrong scroll mode would fail silently rather than throw.